The desktop-shortcut start test works on the real user's desktop folder. It deletes that folder before running, so it can wipe out whatever is on the machine's actual desktop, and it never cleans up after itself. The test should still check both cases, starting with no desktop and starting with one where the shortcut gets written. It should do this in a throwaway folder of its own and leave the machine as it found it.

Right now Start_MakesTheDesktopShortcut_AndGoesOnWithoutADesktop asks Environment.GetFolderPath for DesktopDirectory and recursively deletes that folder if it exists. That is the developer's or CI user's real desktop. It then starts the app to show it copes without a desktop. Next it recreates the folder, starts again, and reads "Estadisticas Cfg.url" from it. Nothing is restored afterwards. The app probably resolves the desktop through the same GetFolderPath call, so the test can't simply look at a different path. The app has to be made to see a different desktop.

Under Mono, the desktop path comes from XDG_DESKTOP_DIR. So I'll make a unique folder name under the temp path with a Guid, point XDG_DESKTOP_DIR at it, and not create it at first. With the folder missing, I check that the login form still appears. I also add an assert that the app did not create the folder itself, which pins down the "goes on without a desktop" behaviour more tightly than before. Then I create the folder, start again, and check the shortcut content as before. A finally block clears the variable and deletes the temp folder, so a failing assert leaks neither. This relies on App.Start reading the desktop path in-process while the variable is set, and on Mono re-reading the variable on each call. Both are worth a quick look, but no other file needs to change.